Two bugs hit order saving. When a team is chosen for a visit date, its existing task for that date and work time is picked up even if that task is already completed or failed. Saving an order that includes a new payment can also fail outright. Orders should attach only to open tasks, and new payments should save cleanly.

The task lookup filters TaskDetailRepo by date, TeamId and WorkTimeId, then requires `TaskStatus != VisitCompleted || TaskStatus != Failed`. A status cannot equal both values, so that clause is always true. The query then returns any task for the slot, including finished or failed ones. The intended meaning is "neither completed nor failed", so the clause needs `&&`. This matters because the code after `taskfound != null` reuses that task, along with its TaskMaster and assignees.

In the payment loop, `existingPayments.FirstOrDefault` returns null when the incoming payment has no match. That is exactly the new-payment case, so reading `existingPayment.OrderPaymentCode` throws there. The new-or-existing decision should rest on `paymentDto.OrderPaymentCode == 0`, which is what the branch then acts on by mapping a fresh entity. A DTO with a nonzero code that matches nothing still yields null further down, so that path probably needs a look.

Tests should cover three cases: a slot holding only a completed or failed task gets no match, a slot with an open task gets a match, and an order with a zero-code payment saves and receives `paymentCode + 1`.